The clip-saving and audio-loading code is cluttered with dead work. In places a variable is set to String.Empty and then overwritten at once. A branch that already knows DataElement is non-null checks it for null again. ToString() is called on what is already a string. Some locals are declared and never used, and MemoryStreams are built in one temporary only to be handed to another. This noise makes the saving paths harder to read and review. The goal is to tidy them so each value is computed once and plainly, with no change to what gets written or loaded.

In the text-file save path, the branch taken when clipElement.DataElement is not null first sets textForTextFile to String.Empty. It then assigns a conditional that tests DataElement for null again, a test that can never be true there. So it always ends up as DataElement.ToString(), and I can assign that directly. The else branch does the same double assignment and also calls ToString() on ClipboardText. The ternary already guards the null case, and the remaining value can be assigned as it is, provided ClipboardText is typed as a string. I still need to check that declaration. If it is declared as object, dropping ToString() would not compile.

In the audio loading block, the local audioStream is declared and never used. The MemoryStream wrapping audiobyteArray is built in memStreamToRead and then copied into tempAudioStream. I can construct it straight into tempAudioStream. SaveClipAsWave has the same pattern with memStreamToReadWave and audioWaveStream, plus a tempStream local at method scope. I should confirm that nothing further down the method reads tempStream before deleting it. The same goes for audioStream in the audio block.

I am deliberately keeping the rest as it is: the Read calls whose return value is ignored, the try/catch shapes and the disposal handling. Fixing short reads or stream lifetimes would change behaviour, and it belongs in separate, reviewable work. The companion files get the same treatment. In those I drop unused locals, a redundant reassignment of get_data_with_return_type_wasnt_fired, and a double semicolon. I replace oCol[oCol.IndexOf(item)].Tag with item.Tag and use the EnumHoveringOverTrayIcon members instead of the literals 1, 2 and 3. Those members must keep the same integer values the saved settings rely on, and I'll check that before swapping.

Behaviour should be identical, so tests should pin down the existing output. A clip with a DataElement saves its ToString() text. A clip without one saves ClipboardText, or an empty string when ClipboardText is null. The audio and wave paths still produce a MemoryStream holding the file's bytes, handed on exactly as before.